Across the replicator sources, many files import namespaces they do not use, such as Collaudo, Controllers, SharePointControllers and SharePointProviders here. This clutters the headers and hides what each file really depends on. The files should keep only the imports they need, and the build should behave exactly as before.

This file's using block, inside namespace Lorvevex.Replicator, pulls in Lorvevex.Replicator.Collaudo, Controllers, SharePointControllers and SharePointProviders. Nothing in the file probably resolves through them. The other imports, such as BusinessEntities, Data, ReplicationMaps, the Rules namespaces, SharePointEvents, Utilities and the Brabefen ones, stay because the file relies on them. The same cleanup reaches many other files, with imports like WSS, EventControllers, Brabefen.SharePoint and PresentationPublisher.PresentationObjects going away. So I am doing one sweep, not tidying a single file.

The risk is an extension method or a type name that only resolves through one of these imports. I should check each removal by building. If a name becomes ambiguous or goes missing, that import stays. Some of these namespaces may no longer exist, so removing them could also fix broken references. No test covers using directives. A clean compile with no new warnings, plus the existing test suite passing unchanged, is what pins this down.